TaxCell<TValue> has several conversions and formatting calls that cast values to object, or to IFormattable, just to call ToString or to convert to TValue. The casts make the code noisy and harder to read, and some may box value types for no reason. I want them simplified, with exactly the same text and values coming out of editing, the number-string helper, and every EValFormat option.

Today the edit-value assignment in both the IsStringVal branch and the fallback branch converts newValue with (TValue)(object)newValue. The number-string helper calls ((object)this.GetTaxVal()).ToString(). The formatter handles DebugVal with ((object)taxValue.InnerVal).ToString() and FormatStr with ((IFormattable)taxValue).ToString(fmtString, fmtCulture). None of the object casts changes which ToString is called, because ToString is virtual. If GetTaxVal or InnerVal return structs, the object cast only adds a boxing step. My plan is to drop the intermediate casts: cast newValue straight to TValue, and call ToString directly on the values. The try/catch around the fallback conversion stays where it is, so a failed cast still ends up in the catch.

Before I do that, I need to check a few things. Does the declared type of newValue allow a direct cast to TValue? That works if it is object or TValue, and I should confirm which it is. Does the tax value type expose a public ToString(string, IFormatProvider)? If it only implements IFormattable explicitly, the direct call won't compile. If the public method and the interface method behave differently, output would change. A null return from GetTaxVal or InnerVal throws the same way in both forms. Tests should check that every EValFormat output and the TrimToNumberString result are identical to before, and that assigning a string value or a non-string value still sets m_editText and m_editValue the same way.